Two problems with the roulette bet manager. First, after a long press on a grid bet button, releasing it places one extra chip, because the click that follows the release counts as a tap. A hold that placed three chips should leave exactly those three. Second, a table set up without a grid prefab or container, used only for outside bets like red or black, throws when it collects bets for the API, lists pending bets, or is asked for a cell's data or bet info. It should submit its outside bets normally and report no cell data.

On release, the handler stops the continuous-betting coroutine, sets `isLongPressing[id]` to false and drops the press start time. The pointer click that Unity fires after the pointer-up then finds the flag cleared and is treated as an ordinary tap, so one more chip is placed. The click handler probably already skips when the flag is set, which is what makes the flag usable here. So I will stop clearing it on release and let the next press reset it. That means checking that the press handler really resets it to false. If it does not, later taps on that button would be swallowed. I will also check whether the exit handler clears the flag, since an exit followed by a click would behave differently from a release.

Keeping the flag set is fine for the coroutine. `ContinuousBettingRoutine` loops while the flag is true and `canPlaceBets` holds, but release already stops the coroutine and nulls its slot, so the loop no longer depends on release clearing the flag. I will change its comment to say the handler stops it, not that the flag is cleared. A test should hold a button long enough for three chips, release, and expect 15, not 20, at a 5 chip.

For the gridless table, `cellBets` and `gridData` are never allocated, so the two row/column loops that build the API bet list and the pending bets index a null array, and so do `GetCellData` and `GetCellBetInfo`. Null-conditional indexing makes each cell read null, and the loops already skip null cells. The `gridData[row, col]` read in the pending loop only runs after a non-null cell bet, which probably means the grid exists. A test should build a manager with only the red/black buttons, bet red, and expect one color bet, no pending bets, and null cell lookups.